The test harness that reproduces the kiosk's start quietly skips some of ScoBootstrapper's own startup steps, so a reader cannot tell what the tested kiosk does differently from the real one. Each omission should be stated where it occurs, so test results are not misread.

The fixture walks the kiosk's start in order. It loads the layouts, initializes the media locator and loads the interface language. It then builds the container without the WPF window manager, starts the plug-ins and runs the DisplayMainView part. Three steps belong to ScoBootstrapper itself and are not reproduced. OtherInstanceExists ends the start if another process has the entry exe's name. CleanLogs archives and deletes old logs. SetupScannerActivation turns the scanners on only while the active screen, the state and the customer scale allow it. Because ScoBootstrapper cannot be loaded here, those gaps are currently invisible.

I won't reimplement these steps in the fixture. A copy would drift from the real code, the instance check could end the test run, and log cleanup would delete files as a side effect. Instead I'm marking each gap as a "Swap" note at the point in the sequence where it would run.

The scanner gap matters most. Scanners stay as the devices start them, so a scan can reach a screen that the real kiosk would ignore. Scan-driven tests need to be read with that in mind, and tests that relied on it should probably be reviewed. The login helper should pin down that the lane reaches AwaitingCustomer or ReceiptIdle.